The test helper that creates a material with a plan price gives it the wrong pricing-plan code. Such a material is not valued at plan price, so its stock bills never carry plan money and difference money. I want the helper to make a truly plan-priced material, so tests can check how plan and difference money are split on bills and in stock.

Today the Material helper builds the material's XML with PRICEPLAN set to 1 whenever planPrice has a value, and 0 otherwise. PLANP carries the price itself. I want a test that confirms an inbound bill of 10 units at money 50 for a material with plan price 4. It should record PM and DM of 40 and 10 on the bill detail and on WM_MATSTOCK. An outbound bill of 4 units at money 20 should then record 16 and 4, leaving 24 and 6 in stock. For that, the business layer has to treat the material as plan-priced. The value 1 probably stands for a different valuation method, and the code that means plan price is probably 3. I'll confirm that against how the bill and stock logic reads PRICEPLAN.

The fix belongs in the helper, not in the business code, because the helper is the one describing the material wrongly. Materials created without a plan price still get 0 and an empty PLANP, so their behaviour stays the same. Any other test that already passes a plan price to Material will now get plan-price valuation, so those tests still need a look to check their expected figures. The new test pins down the PM|DM splits for both directions and the stock balance that remains.